In the region window, the join-penalty and next-charge countdowns skip their update once the current server step has already passed the target step. The timer then probably never shows zero. A late update should still bring the countdown to zero so the finish is handled.

Both checks in the region window work the same way. They subtract Data.DataManager.GetCurrentServerStep() from a target step, m_Info.JoinPenaltyStep or m_Info.CurrentChargeProductionStep. Only when the result is at least zero do they convert it with GetSecondsForSteps and act on it. If an update runs after the server step has moved past the target, the difference is negative and the whole block is skipped. The zero case then never runs, and the finish is probably missed. I clamp the difference to zero with Math.Max. An overshoot then counts as zero remaining steps and goes through the same path as an exact hit.

I keep the surrounding `steps >= 0` check as it is. It is now always true, but removing it means restructuring code I don't need to touch. Clamping also keeps negative values out of GetSecondsForSteps. What happens inside the block at zero, and in any code after it, still needs a look to confirm that a zero count is handled as finished. A test should set the server step past each target and check that the countdown reads zero and the finish handling runs. It should also check that a target exactly equal to the server step behaves the same as before.